On graphs with hex keys of 256 or more, bot pathfinding can hand back the wrong cached path. Two different start/finish pairs can end up sharing one cache entry, so a bot asking for one route gets another pair's route. On large arenas this sends bots the wrong way. Every distinct start/finish pair should get its own cached path, whatever the size of the key values.

The path cache in DijkstrasMeta.Paths is keyed by an int built as startKey * 256 + finishKey. That value is unique only while finishKey stays below 256. Once a finish key reaches 256, it carries into the start slot. Start 2 to finish 0 and start 1 to finish 256 both give 512, so whichever pair is looked up second gets the first pair's path. For graphs other than Planet_BattleRoyale, the cached path is returned without recomputation, so the collision reaches callers directly. Large start keys can also overflow the int product.

Raising the multiplier would only move the limit somewhere else. Instead I'll widen the key to a long, with startKey in the high 32 bits and finishKey in the low 32 bits. I cast finishKey to uint before the OR so a negative finish key doesn't sign-extend over the start bits. Every pair of 32-bit ints then maps to its own key. Paths and its constructor have to become Dictionary<long, List<int>>. Other uses of the key elsewhere in the class probably need a check. The test should build a small graph using keys 0, 1, 2 and 256, with edges 2→0 and 1→256. It should call FindPath on a non-BattleRoyale graph name for both pairs and assert that each returns its own path.